The project editor form still reaches its data and rights helpers through an instance-style `this.subs` member. It also checks the "Can Register Projects" right through the old `em7User.CurrentUser` path and imports the `mirevikSecurity` and `mirevikService` namespaces. Other forms are moving off those. The form should load projects, apply project security and gate project registration in the same way as the rest of the app. It must keep building once those old references are gone.

Right now the form's ID setter loads the project with `this.subs.CreateDataTable` against `BaseProjectView` and fills `cRow` only when exactly one row comes back. The edit-rights block enables `CheckBoxEx2` via `this.subs.CheckRights(em7User.CurrentUser.UserID, "Can Register Projects")` and calls `this.subs.CheckProjectSecurityV7` with the salesperson ID string. Other forms are dropping the `em7User` alias and the per-instance `subs` access in favour of calling the `subs` helpers directly, so this file is probably next. The rights check is better asked of `jalvoTec.BusinessObjects.Globals.LoggedInUser.CheckRight`, which already knows who is signed in, than of a separately fetched user ID. With that, the `mirevikSecurity.Domains.Interfaces` and `mirevikService` usings are no longer needed.

I keep the query text, the single-row rule and the salesperson-security call exactly as they are. Only how `subs` is reached changes. I still need to check two things. First, that `subs` resolves to the shared helper inside this namespace. Second, that `LoggedInUser` is always set before this form opens, since a null user would now throw, just as a null `em7User.CurrentUser` would have on the old path. A test should confirm that `CheckBoxEx2` is enabled only for a user holding "Can Register Projects". It should also confirm that a project ID returning one row still fills the fields, and that a salesperson match still enables `Button3` and the contact-type combo.